The admin file manager page shows a ".." entry for going up a directory only while the current path is relative. After browsing into a subfolder of an absolute path, there is no way back up except editing the address. A ".." entry should appear for every folder that has a parent, and it should take the user to that parent. It should still be left out at a root such as "/", which has no parent.

The list renderer gates the ".." ripple item on !Path.IsPathRooted(path). Every absolute path is rooted, including "/" and any folder beneath it, so the condition hides the parent entry for almost everything the page actually browses. The real question is whether the path has a parent. Path.GetDirectoryName returns null for a root, so testing it against null expresses that directly. Special-casing "/" would be the other obvious option, but it would not cover other roots. The comment above the condition needs rewording to match the new behaviour. I also need to check that clicking ".." navigates to the parent and doesn't just append "..". I think it uses the directory name, but I'll confirm that while I'm in there.

The existing navigation test currently expects exactly four items: two folders and two files, with Single "inner" after entering "one". It has to change. With the fix, the list holds five items with ".." first, then the folders, then the files. Inside "one" the list is ".." followed by "inner". The test should then click the first item and confirm that the heading returns to the starting folder with five entries again. A separate test should load the page at "/" and assert that no item ends with "..", so the root case is pinned down too.